The custom flow meter dialog hands its result back through a public field misspelled "acctepted", and the header comment repeats the typo. The field should be spelled correctly, accepted, so the dialog's contract with its caller reads clearly. Behaviour should stay exactly the same.

CustomFM exposes three public fields to its caller: in_maxq, in_kfct and a bool misspelled acctepted. The OK handler returns early when entriesValid() fails. Otherwise it copies q and k into in_maxq and in_kfct, sets the flag to true, sets DialogResult to OK and closes. The header comment says the caller clears the flag before ShowDialog, and the field comment points at Form1.fmSelect_SelectedIndexChanged as that caller. The misspelling is only cosmetic. Because the field is public, though, the name is part of the contract.

I am renaming the field to accepted and fixing both places in the header comment. I am not replacing the flag with a check on DialogResult. That would change how the caller reads the result, and this should stay a pure rename. The caller, probably in Form1, has to switch to the new name in both places: where it clears the flag before ShowDialog and where it reads the flag afterwards. Any other references need a search too. If a spot is missed, the build fails, so it cannot slip through unnoticed. A test should check that OK with valid numbers sets accepted to true and that Cancel leaves it untouched.